Drag and drop in the ladder editor has no end-to-end test coverage. Dropping a whole network onto another network's header also does not reliably land at the network the user aimed at. Wanted behaviour:

- While dragging, the editor shows the position marker for the spot under the cursor, and only that one.
- Leaving the control clears the marker.
- Dropping elements or networks that came from the same editor moves them. Data from another editor is copied.
- A network dropped on a network goes in at that network.

This is core editing behaviour and it should be pinned down so that it cannot silently regress.

The editor driver in the tests can already drop data at a path, but it cannot hold a drag in progress. That leaves no way to check what the editor shows while the user is still hovering. I want two driver helpers. The first builds a DragEventArgs at the screen point of a path and raises OnDragEnter and then OnDragOver, returning the effect the editor chose. The second raises OnDragLeave. With these, a test can ask ShowPositionMarkers about the hovered spot and about an unrelated spot, then leave and check that the marker is gone.

The behavioural gap is in MaybeAdaptDropPathForEditOperationKind_Variant_B_HandleBlockLikesAndNetworks. Today any drop path whose Part is None falls into the normalization branch, together with Network and LeftGap. That branch strips the part and looks at the object under the drop to adjust the target. The comment says networks fall through to mapping the network. For a network being inserted onto another network, though, the path carries no element path at all. Probably the remapping then moves the target away from the network the user chose.

The narrowest fix is to skip that branch only when isInsertNetwork is set, the Part is None and ElementPath is empty, so that such a drop keeps its target. I prefer this over changing how Network or LeftGap paths map. Those parts, and element drops with Part None, still need normalization to parallel starts and connection ends, and I don't want to disturb them.

The test should cover these cases, using the five-network fixture and data objects built through CommonDataObjectHelper:
- Move within the editor: select n1/0/0 and hover it over n3/0/1#Before. The effect must be Move, with the marker shown there and not at n1/0#Last, and gone after leaving. Then drop it, and check the sequences of networks 1 and 3 to confirm a real move.
- Elements from another editor: use a fresh Guid as the source. Dropping them at n1/0/1#Before must copy, so n4 stays intact.
- Network move: dropping n5 on n2's right end, with the editor's own Guid, must reorder the networks to n1, n5, n2, n3, n4.
- Network copy: the same kind of drop from a foreign Guid onto n1 must add a sixth network at the front.